The asset management tests carry three broad scenarios that pin more than the catalog's core contract. One covers added pictures' file fields, a copied catalog file and reopening through a second manager. One covers keywords being added to and removed from pictures. One covers the selection list together with GPS tagging and the selected collection. They are heavy, hard to read and fragile. I want these scenarios out of this fixture. Keyword creation, lookup, renaming and deletion, and the behaviour of a deleted asset, must stay covered. The utilities and protect-tab suites are being trimmed the same way.

Right now the fixture has a long test, AddedPicturesKeepTheirFileFieldsAndTheCatalogFileHoldsThem. It writes a non-picture file, adds three files and checks one asset's filename, width, height, size and modification time against a FileInfo. It then compares the catalog's path and size lists with AllAssets, hides an asset, copies ImageCatalog.mdb out of the catalog folder while the catalog is live, adds another picture, and opens the copy through an ImageManagerWrapper. Inside that scope it closes the proxy and expects the old three-asset view with the hidden flag intact. Once the wrapper is gone it expects four assets. That is a lot of behaviour in one test.

The trouble is what it depends on. It copies the database file while the catalog is in use. It swaps catalogs through a wrapper and Close, and it depends on when the proxy lets go of the open catalog. It reads the file's write time and matches it to the stored value. Each of these probably depends on the storage layer and the file system more than on the contract I want this suite to hold. When it breaks, the cause is hard to find because so much happens in one method.

The other two tests are narrower but still go well past the catalog basics. KeywordsAreAddedToAndRemovedFromPictures uses the plus and minus operators on AssetInfoProxy and checks keyword order. It also checks that deleting a keyword removes it from the picture. SelectionFollowsSelectAndUnselectAndTakesGps mixes the selection list with SelectedCollection and a cast to IHPODAIStillAudio at a fixed index. It also tags GPS and reads AllGps. That last check hard-codes what an unselected asset reports as GPSPoint(0) between two tagged ones. Those are tab-level concerns more than catalog concerns. I would rather drop them than rewrite them here. Splitting them into smaller tests would keep the same file and interop dependencies.

I am keeping the rest of the fixture as it is. KeywordsAreCreatedFoundRenamedAndDeleted stays, including its checks of a keyword's description by title and of the remaining IDs after a delete. The test around the deleted asset stays with its MinValue dates and its throwing Pathname. Those cover the catalog's own contract without copying files or reopening catalogs. The helper Deg and CatalogScope.Ids may now have fewer callers in this file. I should check whether the remaining tests still use them. If not, I should drop them, or any using directives that become unused, so the file builds without warnings.

The same pruning goes into the neighbouring suites. The utilities test for disc drives shrinks to checking the settings folders: drive listing, writers and three-letter drive conversion. It stops building backup-disc layouts on disk. The GString, text and size helper, and file copy tests leave, along with the System.Drawing and Localization usings they needed. In the protect tab suite, the resources test that compares resource strings with the tab title goes. These removals are independent. I only need to confirm each file still builds once its usings are trimmed.

There is no new production behaviour to pin, so there is no new test to write. What I do need to confirm is that the suite still builds and the remaining tests run. In particular, CatalogScope's setup and disposal must still work when no test opens a second catalog.